Sign-in and payment confirmations can be initiated on the server, but the app has no way to pass them to the external enum confirmation app, either by opening that app on the same device or by showing a QR code. Users need to confirm logins and payments through the enum app. The link must carry the account and the challenge, and for payments the amount as well.

Right now this extensions class only converts between enums, for example with ToConfirmationMethods. Nothing builds the enum:// link from a confirmation initiate result. The screens that open the app or render the QR code will need that string, so I'll add two extension methods on TalvoTorWebModelsConfirmationConfirmationInitiateResult: one for a login link and one for a transaction link. Keeping them next to the other confirmation helpers, rather than building the string inside each view model, gives a single definition of the format for both the open-on-device path and the QR path.

Account and Challenge may be null, so I'll substitute empty strings. I'll also escape both with Uri.EscapeDataString, because a challenge can contain characters such as + or = that would break the query. The amount has to be formatted with the invariant culture. Otherwise a comma-decimal locale would produce a value like "1,5" that the other app might misread. A test should check the exact output for null fields, for reserved characters, and for a fractional amount under a culture that uses a comma decimal separator. The callers that display or launch these links still need to be wired up.